Several voucher exports put data in the wrong place, and the test helper cannot check most of it. YongYou T6 should put a 仓库 code in the personal-code field and a 供应商 code in the project-code field. U8 and V8 should write the date and the 部门 code in their own fields, and V8 should use the voucher's year. T3 普及版 should number lines from 1 and not carry one line's supplier into the next. U8 普及版 should keep a summary containing a comma as one field. KIS should still list a customer when a project type is missing, and EAS should give each auxiliary item its own slot.

Today `UfLine` builds a table with fifteen fixed columns, fills one row from positional values and returns only line 1 of the written file. That is enough for the older single-line checks. It cannot express a voucher period, a debit/credit flag, object names or a fourth auxiliary item. It cannot write two lines to see whether one leaks into the other, and it cannot read the header line to find a field by name. The complaints I want to pin down need all of those.

So I am splitting it. A new `UfLines` takes rows written as "column=value|..." and creates the wider column set: fperiod, fattchment, fdc, the fobjname columns and a fourth clsname/objid/objname triple. Every column defaults to an empty string, so unset cells are "" rather than DBNull, which the exporters probably do not expect. It returns every line of the file. `UfLine` stays as a thin wrapper: it zips its fifteen positional values with the old names and returns line 1, so existing callers keep working unchanged. When parsing a pair, I take the key before the first '=' and the value after it, and I drop empty entries, so a trailing '|' is harmless. A value containing '|' would break the format, but none of the test data needs that.

The new YongYou test shares one base line: period 12, a debit of 300.00 on 1405, date 2025-12-31. For T6 I look up "F17个人编码", "F16部门编码" and "F21项目编码" by index in the header. Column positions in that format are easy to miscount, so the header is the safer reference. For U8 and V8 I check that the date is immediately followed by the 部门 code, and that V8 carries ",2025,12,". That ties the year to the voucher date rather than to whatever year it is when the test runs. For T3 普及版, which is tab-separated, I find "rowno" in the header and expect "1","2" on the two data lines. The second line must not contain S001. For U8 普及版, the summary "采购入库单,JH1" has to appear quoted as one field.

For the KIS variants (V14.1, V15.1, 旗舰版), I delete project type '02' from Finance_t_ProjectType. Then I export one customer line through the factory and expect C001 in the file and no "供应商" text. The likely cause is that the auxiliary-item loop assumes contiguous types and emits a stale or empty slot when one is missing. The fix belongs in the exporters, and that code still needs a look. I reset `MideVel_Factory.finance` before and after fetching the instance so the cached instance does not leak between theory cases.

For EAS I go through `GetDgvToTable` directly. A line with a customer and a department must land in fhsxm1/fhsbm1 and fhsxm2/fhsbm2 respectively, checked on row 1 of the table. This avoids any file I/O.

The exporter fixes themselves live in other classes: YongYou_T6, U8, V8, T3_Pj, U8_Pj, the KIS exporters and KingDee_EAS. Alongside them go unrelated test additions for merged-line currency amounts, million-plus amounts and the default voucher word. These tests should fail on each of the described misplacements and pass once the fields are in place.